The requisition code's check for immediate delivery compares the checkbox against an unqualified CheckBoxConstants.vbChecked. That name may not resolve, or may be ambiguous, when the form is compiled. The check should bind to the intended VB runtime constant so the file builds and the location logic behaves as before.

In clrRequisicao, the block that decides whether physical locations are processed sets locInSemLocalFisico to False when glbinRequisicaoPendente is 0 or chkEntregaImediata.Value equals the checked state. After that it walks locMaterialLocalFisico from index 1 to its UBound. The comparison uses a bare CheckBoxConstants.vbChecked. In a .NET project this probably fails to resolve, or clashes with another CheckBoxConstants type, unless the compatibility namespace is imported. The likely cause is that the VBRUN compatibility types are referenced but their namespace is not imported here.

I'd rather fully qualify the name as VBRUN.CheckBoxConstants.vbChecked than add a file-level Imports. A new import could bring other names into scope that collide with this file's code, and the explicit name keeps the intent clear. The Or and the rest of the logic stay the same. It is probably worth checking other unqualified uses of CheckBoxConstants across the project. A test should confirm that a checked immediate-delivery box with pending requisitions still sets locInSemLocalFisico to False.